On a level against a computer bot, the top bar's icon for the bot's castle should count how many places are left in that castle, the same way the player's own castle icon does. It should start at the castle's maximum and show 0 once the castle is full and the game is won. The bar should reflect the match as it happens.

When MapLevel builds a player, it calls PlayerInterface only for a non-bot player. A bot player therefore never gets its topPanel set. The castle icon behind linkerCastleIcon probably has nothing to write its count into, so the enemy castle label does not follow castleUnitsInside. Running PlayerInterface for bots is the wrong fix, because it would build buttons a bot has no use for. Instead, a bot player only needs topPanel pointing at the HUD's TopPanel, which its castle icon lives in. Once that is set, the bot's castle seems to have no spriteButtons. ComputerBotArmy reads the enemy castle's spriteButtons to weigh its open units, so for a bot enemy it has to use buildingUnits[i].isUnitLocked() instead. The bot-vs-bot jobs test should cover that path by giving the bot wood and waiting for an upgrade. It is also worth printing the label text in the console run.

In the level events test I want two checks on the enemy castle label. Right after Play(2), it should read castle2.castleUnitsMax. After castleUnitsInside is set to one below the maximum and the last unit walks in and the Win window shows, it should read "0". That covers both the starting value and the final value.